The packet builder for the balance fight-reviews request, along with its sibling request builders, refers to its protocol data type without a namespace qualifier. It should name the type in the ixvetec namespace explicitly, so it binds to the intended protocol class and builds reliably.

Right now make_C2109_Balance_FightReviews.Make creates a C_Balance_FightReviews.data and serializes it with Serializer.Serialize<C_Balance_FightReviews.data>. The debug string already says "ixvetec.C_Balance_FightReviews.data", so the intended type is clearly the one in ixvetec. The unqualified name relies on a using directive or on no other type sharing the name. That is fragile, and probably breaks when ixvetec isn't imported or when a same-named type exists elsewhere. I could add a using ixvetec at the top, but that might pull in other names that clash. Writing the fully qualified name at the declaration, the constructor call and the generic argument is local and unambiguous, and it matches the debug label.

The opcode 33, subcode 9, the debug string and the swallowed-exception try block all stay as they are. The same edit has to go into the other generated request builders: OwnInfo, HeroInfo, RankInfo, OpponentInfo, RefreshOpponent, HallowProgressList, the MineCave ones, and the SearchLevel and KR ones. Any generator template that emits these builders probably needs a look too. A test should check that Make produces a packet with opcode 33 and subcode 9 whose stream holds a serialized ixvetec.C_Balance_FightReviews.data.